The semaphore that serialises whole downloader runs has a generic name, semaphoreSlim, while the other semaphores beside it have names that say what they guard. That makes it hard to tell, when reading the acquire and release points, which lock is held and why. Rename it so its purpose is clear. Locking behaviour must stay exactly the same.

The class holds three SemaphoreSlim fields, each created with an initial count of 1 and a maximum of 1. Two have descriptive names, semaphoreBytecounterUpdates and semaphoreDownloadedFilesProcessor. The third, semaphoreSlim, is only the type name in lower case. It serialises whole runs of the download method. It is taken with Wait() at the start and released in two places: the early return when status is stopping, paused or stopped, and after post-processing, ahead of the cancellation-token check. The comments around it already describe it as the run lock, but the identifier does not, and a reader can easily mix it up with the other two. I'll rename it to semaphoreRunDownloader, which matches the pattern of its neighbours.

This is a pure rename. The initial count, the Wait() call and both Release() calls stay where they are, so the pairing rule in the comment still holds. I'll update all three uses in this file. Since the field is private, code outside the class cannot refer to it. Still, I should search the rest of this file for any other use of semaphoreSlim, because a missed reference would stop the build. No new test is needed beyond a successful build. Existing runs, including stopping or pausing before any transfer, should behave as before.